The submit handler in the admin edit form works out whether a save can go ahead by collecting the form data and then separately checking ptm.SequenceModel_. That check is easy to lose or get out of step with the data collection. The result of collecting the data should decide directly whether the save runs. What users see must not change: when the chosen level and sort pair has no sequence, the existing message appears and nothing is saved.

Right now btn_Submit_Click calls CheckNotNull and then calls CollectData as a plain void method. After that it looks at ptm.SequenceModel_ itself and returns early when it is null. CollectData already shows the "该科目类别下该级别还没有序列号" message in exactly that case, so the handler is repeating a condition that CollectData owns. If someone later changes how the sequence is looked up, the caller's check could drift away from what CollectData actually did. I'll make CollectData return a bool, ptm.SequenceModel_ != null, and have the handler gate on CheckNotNull() && CollectData(). Short-circuiting keeps the current order: CollectData only runs after the null check passes.

Behaviour should stay the same. A missing sequence still shows the message and skips both Update_ and the insert path. Any other callers of CollectData should probably be checked, since the return type changes. A test should confirm that a level/sort pair without a sequence saves nothing, and that a valid pair still reaches the update or insert path.